The view models disagree on the names of the API call result values. This file checks guest-invite responses against FAIL_SYSTEM and FAIL_API_CALL, while other screens use their own names for the same outcomes. The invite handling should use the one shared set of result names, so that every screen handles a system failure and an API error the same way. The file also carries using directives it does not need, and these should be cleaned up.

Right now the guest-invite handler calls ApiUtility.GetCallResult(guest?.result) and compares the result to e_Result.FAIL_SYSTEM. When they match, it throws with LanguageManager.Instance[IDs.ID_4004_SHARED]. Otherwise it compares guest.result to e_Result.FAIL_API_CALL and handles the known invitation errors. The related view models are moving to Generic, Error and Ok for the same outcomes, so this file has to follow. The system-failure check becomes e_Result.Generic and the API-error check becomes e_Result.Error. The control flow stays the same. A null response still goes through the null-conditional and lands in the Generic branch before guest.result is read directly. Any other place in this file that compares to e_Result should probably be checked too.

While I'm in the file, I'll drop the using directives for Functions.Services, Widgets and MvvmCross.Commands. They are probably unused, and the build will confirm that. A test should check three cases: a null response throws the 4004 message, a known invitation error shows its message and closes the popup, and any other API error is only logged before the popup closes.